The cost and spell-info lookups in the upgrade confirmation screens and shop slots are hard to read. They use throwaway locals named generically, like "value", plus single-use reference variables. Tidy them so the intent (a level, a charge count) is obvious, with no change in behaviour.

In GetSpellCost the current code reads profile.SpellLevels[spellId].Value into a local called value. It then pulls SkillDataRef from the ProfileLoader instance into its own local, only to call GetCost once with SkillsData.GetSpellDamageId(spellId) and that value. OnOpen does the same with SpellBookRef: it stores it just to index Spells[SpellId]. The name "value" says nothing about what is being passed, and the extra locals add noise without reuse. I'll rename value to level and chain the singleton access directly. Keeping level as a local rather than inlining it too keeps the GetCost call readable.

The same pattern appears in the attack, skill, reward and shop-slot code, so I'll apply the same cleanup there for consistency. In the reward screen "charges" is the right name. Arguments stay identical, and evaluation order changes only in the shop slot's GetCost, where the level is now read before SkillDataRef, so costs, labels and icons must come out unchanged. Behaviour checks for spell cost at a given level and for the spell name label are what should pin this down.